Several local variables in the player controller have unclear names. The array of all Enemy-tagged objects is called `EnemyDie`, although nothing dies there. The chosen attack animation number is `KillEnemyAno`. The spawned slash effect is `anos`. Anyone reading the tap-to-attack code has to work out what each one holds, and a comment about building attack animation names repeats the confusing name. Other scripts in the project are getting the same naming cleanup. I want these locals to say what they hold, with gameplay, animation choice and effect placement left exactly as they are.

Right now `AllEnemy` gathers every object tagged "Enemy" into an array named `EnemyDie`. It sets each one's layer back to 0 and then deals with the fury button. The name suggests these enemies are dying, which is wrong, because the method only resets their layer. Calling it `enemies` describes what the array really is, and `KingController` is getting the same name for the same kind of lookup, so the two scripts will read alike.

In `TouchEnemy`, `KillEnemyAno` starts at 0. It then takes either the hit enemy's `SetAni` or 5, and that value picks the attack variant. The comment next to it says values of 6 or more end up as 5 and smaller ones pass through. The value then decides the hero's placement and flip, for example the special case when it equals 1, and finally goes into the animation name. So it is an index into the attack animations, and `attackIndex` fits. The comment that gives "Attack_Twin_2_1" as an example names the variable directly, so it has to change as well, or it will point at something that no longer exists.

The two `anos` locals each hold an instance of `SlashEffect[0]`, placed 2 units above the hit enemy. They are declared in separate if/else branches, so naming both `slash` causes no conflict. I keep them as two separate locals and do not hoist one shared variable out of the branches. That would change the structure and go beyond a rename. I am also leaving the surrounding shape alone: the `Length > 0` guard before the loop, and `NextPosX` and `nameAni`. Only names that mislead change here.

Because this is a pure rename of locals, runtime behaviour should not change. The animation string is built from the value of the index and never from its identifier, so "Attack_" + typeWeapon + "_" + index + "_" + typeAni produces the same text as before. Layer resets, hero placement and flipping, and the slash effect position all keep their current expressions. The one real risk is a name clash. Before renaming, I need to check that `TouchEnemy` has no other local already called `attackIndex` or `slash` in an enclosing scope, and that `AllEnemy` has no `enemies` already. A clash there would not compile. I should also check whether `PlayerController` has fields with these names. A local would shadow such a field without error and quietly confuse readers.

The other parts of this cleanup are in other scripts and stay local to them. They are `KingController`'s enemy loop, the button lookup in `UIManager`, the fury death animation string in `Enemy`, the spawn timer and coin calculation names in `GameManager`, and the coin amount helper in the purchase script. Nothing in this file refers to those names, so this file needs no matching edits. I will still search the project for any leftover reference to the old local names, for instance in comments elsewhere, so that stale wording does not stay behind.

A test should confirm there is no change in behaviour, not check the new names. Tapping an enemy whose `SetAni` is in range should still play the same "Attack_<weapon>_<index>_<typeAni>" animation. The fallback should still give index 5, and index 1 should still use the 3-unit placement with the right flip on each side of x = 0. The slash effect should still appear 2 units above the enemy in both branches. After `AllEnemy` runs, every Enemy-tagged object should be on layer 0. A clean compile plus a short play session hitting enemies on both sides would cover it.